The test comments label each test with an internal "job N" number, for example "job 14" and "job 15 (points)". Readers outside that numbering cannot tell what it refers to. The comments should describe what each test covers, in plain words and without job references.

In this file the comments above SpatialReferences, TransformGeometries and TransformPoints start with "job 14:", "job 15:" and "job 15 (points):". Those numbers point to a work breakdown that means nothing to someone reading the tests. Each comment already has a plain description after the prefix, such as "import/export, queries, setters, validate, ESRI morphing", so I keep that description, drop the prefix and capitalise the first word. For TransformPoints I keep "Points:" from the parenthetical so it still reads apart from TransformGeometries.

I could renumber the comments or add a legend somewhere, but that keeps an external reference alive. The same prefixes appear in the other test files, in the class summaries and in the Tutorial5 header, so those need the same cleanup for the tests to stay consistent. Only comments change, so no test behaviour is affected and nothing new needs testing.